When a word carries a prefix such as "וב", the dotted prefix comes out cut short, for example only "וּ" from "וּבְבַיִת". Separately, ranking against the previous word only sometimes favours a candidate of the same kind. Both should behave consistently.

The loop that builds dTehiliyot walks Dotted with a single index i. That index moves past each letter and also past the points that follow it. The loop stops once i reaches Tehiliyot.Length. So a prefix with points on a letter before its last gets cut short. For "וּבְבַיִת" with prefix "וב", the dagesh on the vav uses up the second count, and the bet is never copied. I will keep a separate counter for the prefix letters and loop on that, while i still walks the dotted string. A test should check that DottedTehiliyot is "וּבְ" for that noun.

In the comparison against PreviousMilla, one branch covers a candidate whose Kind matches the previous word while the other's does not. It sets retVal to -1 only when a further inner check passes. When that check fails, retVal is left at whatever it held before, so the kind match is ignored. The mirror branch has the same gap for retVal = 1. I will add an else to each inner check so the kind match decides on its own. It is worth confirming that this ordering doesn't upset existing ranking tests.